When a broadcast has no visitors or no comments, loading it throws an exception. The view should load normally with an empty visitor list or an empty comment list, skip any scroll-to-top for that list, and continue on to the rest of the view setup.

After the rows are imported into dataSet1's Table1, the code sets dataGridView1.FirstDisplayedScrollingRowIndex to 0 without checking anything. Later, after CommentViewerScrolling, it does the same for dataGridView2. Setting that property to 0 on a grid with no rows throws. So an empty visitor table or an empty comment table stops the load before ClearSelection and StartView run. I will guard each assignment with a check that the grid's Rows.Count is above 0. With rows present, the scroll to the first row is unchanged.

I am not wrapping the block in a try/catch. That would also hide real failures and could skip StartView. Checking Rows.Count handles exactly the empty case and nothing else. ClearSelection on an empty grid is probably harmless, so I will leave it as is. If a grid can have rows that are all hidden, the property may still throw, and that needs a separate look.

A test should load a broadcast with zero visitors and with zero comments. It should confirm that no exception is thrown and that StartView is reached. It should also confirm that a non-empty grid still ends up scrolled to row 0.